Processing a Word document fails when it contains a content control that has no title (no alias). This happens, for example, with a plain free-text control. Such controls should be left as they are, and the titled fields in the same document should still be filled in.

Today `ParseXml` passes every `sdt` node to `GetAliasNameOfPlaceholder`. That helper selects `descendant::w:alias[1]` and reads its `val` attribute without checking the result. A control without an alias therefore throws on a null node, and the existing comment even states that every sdt must have one. The fix belongs in the helper. When no alias exists it returns an empty string, which matches none of the placeholder names, so the node is skipped. Checking in each caller would repeat the same guard. One edge case: because the lookup searches descendants, an untitled control that wraps a titled one probably still picks up the inner alias. I also want the loop over `ChildNodes` to survive `EditXmlForRepeater` changing the sibling list. I will switch to an indexed loop and, after a repeater, reposition by counting the siblings that follow.

The test document gains an untitled sdt holding "free text" next to the existing field. Tests should confirm that processing does not throw, that the free text survives unchanged, and that the titled field is still replaced with the case's title.